In BuildingComponent, the local variable that holds the animated sprite during the team-specific sprite update is called `aft`. That name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name, and behaviour should stay exactly the same.

The method builds an element name from `Type` and `Team`, both lowercased and joined with a hyphen. It fetches the `FAnimatedSpriteComponent`, casts its `Sprite` to `FAnimatedSpriteInstance`, and calls `ChangeElement(name)`. It then switches the pastille to the blue or red atlas element based on `Team`. The cast result goes into a local named `aft`. It is unclear what that abbreviation stands for, and a reader has to check the cast to know what the variable holds. I am renaming it to `animatedsprite` so the name matches the type it holds.

This is a rename of a local only, so nothing outside the method changes, and the cast and both calls behave as before. One thing stays as it is: if `Sprite` is not an `FAnimatedSpriteInstance`, the `as` cast still yields null and `ChangeElement` would throw. The rename does not touch that. A test would only need to confirm the sprite element and the pastille still change correctly for each team.